Recording a trade on a specific date in the UI tests is only possible through a helper kept in the portfolio rule test steps. That helper duplicates the general trade step. Test code from other suites also needs dated trades, and the two copies can drift apart. Both should share one place.

Right now Steps.Trade answers the trade ticket itself. It sets buy or sell, the price and the quantity, then handles any confirm prompts. It never touches the date, so the ticket keeps whatever default dtTrade starts with. PortfolioRuleSteps has its own TradeOn that repeats this whole sequence but also sets ticket.dtTrade.Value. Any change to how the ticket is filled has to be made twice, and only the rule tests can date a trade.

I will move TradeOn into Steps and make Trade a thin wrapper that passes Date.Today. That keeps one body, and existing Trade callers keep their signature. The ParamArray confirm is handed on as an array, which VB accepts. The PortfolioRuleSteps copy goes away. Callers that named it unqualified probably still resolve through the module, but I should check for ambiguity. One real behaviour shift is that Trade now sets the date to today explicitly instead of relying on the picker default, which is probably the same value. A dated-trade test should confirm the recorded row carries the given day.